When the asset-management host prints a result such as a current-index entry from GetCurrentIndexes, objects that do not override ToString show up only as their type name. Instead, the host output should show each value's simple fields, such as IndexValue, Curve and DeterioratedValue, so results can be read and checked.

Today Show handles a few cases. Null and strings are probably dealt with above. A Component is printed through Columns, and any IEnumerable becomes a bracketed list of Show'd items. Everything else falls through to value.ToString(). For plain result classes, that fallback gives only the type name, because the default ToString comes from object. Making every result type override ToString would touch many files. A general fallback in Show covers them all. So I check whether the public parameterless ToString is declared on object, and only then print the object in braces as space-separated Name=value pairs. Types with their own ToString keep using it.

Indexers need skipping, since GetValue would throw on them. I also keep only properties whose type implements IConvertible, which limits output to scalars and strings and keeps nested objects and collections out. Nullable types are not IConvertible, so those properties get dropped; I should look at whether that matters. Each value goes back through Show, so strings probably come out quoted, as in Curve="DECAY". A test should pin down output such as "IndexValue=100 Curve=\"DECAY\" DeterioratedValue=90 ".